Drawing an arc or a three-point circle from the command line can break when the three points fall on a line, for example while the cursor passes through that line. The centre helper then hands back nothing, yet its callers expect a point. Such input should give a zero-radius result instead of failing.

The point-returning overload of getCircleCenFrom3Pts creates an empty gPoint and passes it to the bool overload. It returns that point only when the bool overload succeeds, and null otherwise. Callers such as the circle 3p path, and probably the polyline arc code, use the result as a point without checking it. So collinear input leads to a null dereference rather than a degenerate circle. Putting null checks into every caller would scatter the same fix. A safer fallback is to seed the centre with a copy of p1 and always return it. Collinear points then give a circle of radius 0 at p1, which callers can draw or reject as they choose.

The bool overload is still there for anyone who needs to detect the collinear case. I need to confirm that it leaves center alone when it returns false, or the result is not really p1. I should also look for callers that compare the result to null, because they would now never see null. The comment above the method should say that p1 comes back for collinear points. A test should pin down the normal case, where 0,0, 10,0 and 5,5 give centre 5,0 and radius 5. It should also check that three collinear points give p1 and do not throw.